The award popup code is hard to read. Several locals have vague names that say nothing about what they hold. `manager` is used for both the AccountInfo view and the HomeLayer view. `e` is used both for a pooled coin and for a view. There are also `num`, `a` and `obj`. Two text assignments also make a redundant cast to a text field on a value that is already one. I want clear, accurate local names and the pointless cast gone, so the popup is easier to maintain. Behaviour must not change.

In AwardTipsPop, the fly animations and the award display code look up views through GUIManager.GetView and keep them in locals with misleading names. In FlyGold the AccountInfo view sits in a variable called `manager`. In FlayJiangQuan the HomeLayer view has that same name. In PlayDongHua the AccountInfo view is called `e`, and inside the timer callbacks `e` is the coin returned by ProduceCoin. A reader moving between these methods has to work out what each name means every time, and "manager" suggests a different kind of object than a view.

I plan to name each local after what it holds. The views become `accountInfo` and `homeLayer`, matching the generic type passed to GetView. The pooled item becomes `coin`, which also fits the ProduceCoin and ReclaimCoin calls around it. In PlayDongHua, `num` holds the value shown after the plus sign, either divided by 100 for cash or raw for the other types, so `amount` fits. I'll use the same name for `a` in the ad-doubling callback, where it is the base value before doubling. The sender in onClick is cast to GButton, so `button` is clearer than `obj`.

I considered going further, for example renaming FlayJiangQuan, PlayDongHua and the pinyin fields such as donghua and jiabei. That would widen the change beyond this file's locals. Those names may also be referenced from other places or tied to the UI package, which I'd have to check first. I'm keeping this pass to locals and to behaviour-neutral expression cleanup.

The closures need some care. In FlyGold and FlayJiangQuan, the completion lambda passed to AnimateEmitFly captures the coin variable and hands it back to ReclaimCoin. The rename has to cover the declaration, the AnimateEmitFly call, the `pic.url` assignment in FlayJiangQuan and the capture inside the completion lambda. Because the variable is declared inside the per-tick timer lambda, each tick still captures its own instance. Using `amount` in the ad callback is safe because it is a separate scope from PlayDongHua. I should still check that nothing else in the enclosing method already declares `amount`, since C# forbids shadowing a local in a nested lambda. The nearby cash-out branch uses a variable called `num` (converted with `GameConvert.FloatConvert(num)`), and I'm leaving it alone because it is a different variable from PlayDongHua's.

For the text fields, `FindChildren<GTextField>("di/money")` already returns a GTextField, so `.asTextField` just casts it to its own type. Setting `.text` directly should behave the same, and it reads consistently with other places that assign text straight onto the lookup result. I'll leave the message strings and colour markup exactly as they are.

Nothing else should need to change, since every rename is local and no public member changes. Checking is mostly a matter of the build succeeding and a quick manual run. Coins should fly to the AccountInfo gold position and the HomeLayer position and return to the pool. The "+amount" label should show cash divided by 100, so 150 appears as +1.5. The ad-double button should still double number.data, and the putong button should still invoke cbk with 0. If tests exist for this popup, they should pin down that cash value formatting and the doubling.